Several identifiers in the card-play and multiplayer scripts are misspelled: spriteRendrer, CurrentTrictViewer, and the public method sfsTrcikCollection. They make the code harder to read and search. Fix the spellings without changing any behaviour.

In MultiPlayerCardPlay, the private field spriteRendrer and the local CurrentTrictViewer in CheckSenior are misspelled. The local is also PascalCase, unlike the other locals. CardPlay has the same spriteRendrer field. The public method sfsTrcikCollection on MultiPlayerGameManager is misspelled too, and SFSGameController calls it when a trick is collected. I'll rename them to spriteRenderer, currentTrickViewer and sfsTrickCollection. The GameObject.Find string "CurrentTrickViewer" is already spelled correctly and stays as it is.

The field and the local are private, so renaming them touches only their own classes. Any uses of spriteRendrer later in either class need updating too. The method is public, so I'll rename its caller in SFSGameController in the same change. I should also search the project for other callers, including any SendMessage strings or inspector-wired events that name it by text. The compiler won't catch those. After the renames, a build should compile, and a trick collected from the server should still animate to the right seat.